IndexedThemeList uses snake_case, "external"-prefixed names for its fields and constructor parameter (_external_category_id, _ext_themes, theme_category). These clash with the camelCase style used elsewhere and obscure what the values mean. The names should follow the project convention, with no change in behaviour.

IndexedThemeList stores a category id and a private copy of the caller's theme list. GetIdentifiers flattens, for each theme, the question IDs that QuestionDataCache.Instance returns for that theme, limited to a single-element category list. The names carry an "ext"/"external" prefix that adds no meaning inside this class, and they use underscores in place of camelCase. The constructor parameter theme_category also reads like a theme, though it is a category id. I am renaming the fields to _categoryId and _themes and the parameter to categoryId. The copy semantics and the query stay untouched. The same kind of cleanup is happening in related classes like CategoryPickSelection and TicketSession.

The class is internal, so the renamed parameter should only matter to callers that pass it by name. I still need to check the project for uses like theme_category: as a named argument. Nothing behavioural changes, so the existing tests of GetIdentifiers should pass unchanged. If a test pins anything, it should check that later changes to the caller's list do not affect the result.